Opening a parameter file with a numeric value outside a field's allowed range, such as a TDR above the box's maximum, crashes the Open File action with an unhandled exception. It should instead show the usual "Não pode ler o arquivo. Pode estar corrompido!" message and stop loading, so a bad file cannot take down the screen.

Right now the try/catch in the open-file routine only covers reading the file and splitting each line into dicDadosDecimalParaLer. The values are copied into the controls after the catch closes: nudATAOLEO.Value and the others, then finally txtPassword.Text from key 43. Setting a NumericUpDown's Value above its Maximum throws ArgumentOutOfRangeException. Because that happens outside the try, nothing catches it there. A missing key in the dictionary fails the same way with a KeyNotFoundException.

The simplest fix is to extend the existing try so it also covers the whole block that fills the controls, through the password assignment. The catch stays as it is. It builds the message from ex.ToString(), shows it, and returns, so the user sees the same error text as for any other unreadable file. I prefer this to checking each value against its control's Minimum and Maximum before assigning, because the file already gets all-or-nothing error handling and one catch covers every field. The test should write a file with line "10|21" (TDR above 20) and check two things: exactly one message appears, starting with the corrupt-file text followed by System.ArgumentOutOfRangeException, and nudTDR keeps its earlier value of 7.